The chapter-unlock popup's text-building code uses a single-letter local `j` for the previous chapter's index. That makes it hard to see why it is clamped to 1 and multiplied into a level id. Give it a descriptive name so the logic reads clearly, without changing behaviour.

The popup fetches the level UI as a NewLevelUI and takes `ui.Bindex - 1` as the chapter before the current one. If that comes out as 0 it is bumped to 1. The result is multiplied by `GameFacadeManager.NonPreMapNum` to get a level id, which looks up a LevelConfig whose `condition` fills the star-requirement text in `contentL`. Nothing is broken. The problem is that `j` hides the variable's meaning, so a reader has to reconstruct that it is the previous chapter's number and that `id` is probably that chapter's last level.

I rename `j` to `prevChapter` at its declaration, the zero check, the clamp and the id calculation, and change nothing else. The clamp to 1 when `Bindex` is 1 stays exactly as it is, as does the text put into `zhangL`. Because this is a pure rename, the behaviour to confirm is the same popup text for chapter 1 and for any later chapter.